The examples no longer build against the V22 API. That API names the part-type values SheetMetal, FlatPattern and Normal, and the examples still check for the old names Sheet, Flat and Body. In this drawing/BOM code, the sheet-metal filtering, the line count and the thickness column must keep working: they should pick the same parts and produce the same values as before.

In this file, every BOM decision depends on a part's type. The loop that fills the drawing table skips any part whose type is not sheet metal. The same check decides whether the thickness column gets SheetMetal.Thickness times 1000, rounded to one decimal. The line counter counts sheet-metal parts that have a "Qty" custom property and no "Occ" one. The export list applies the same thickness check again. All of these compare against PartType.Sheet. In V22 that value is called SheetMetal, so the file does not compile.

The fix is a straight rename at every one of those comparisons, with no change to logic. The "Occ" skip, the "Qty" requirement, the "?" fallback and the rounding all stay as they are. I am not adding a helper like IsSheetMetal, because the other example files use the same inline comparison and keeping one pattern makes the migration easy to review. The other files need the same rename, and their Flat and Body uses become FlatPattern and Normal. I still need to check any comments that say "Sheet" or "Body" so they don't mislead, and grep for any remaining PartType.Sheet in the files not covered here. A test should build an assembly with one sheet-metal part and one normal part, plus an "Occ" part. It should confirm that only the sheet-metal part is listed, that the line count matches, and that a thickness of 0.0015 shows as 1.5.